Several GUI scripts keep the text they are about to draw in a private string field called `bonus`, even though it holds every kind of caption. In the pause menu it holds "Music : On", "SFX : Off", "Do you want exit ?", "YES"/"NO", tutorial hints and the win message. The name suggests the field only ever holds a reward amount, which misleads anyone reading or changing the menu code. The field should have a name that says what it holds: the text for the current label or button. On-screen text, layout and behaviour must stay exactly as they are.

In `MenuPauseGame`, `OnGUI` keeps reusing one private string field, `bonus`, as scratch space. For each `_id` branch it assigns a caption and often measures it with `smallFont.CalcSize(new GUIContent(bonus))`. It then passes the same field to `GUI.Button` or `GUI.Label`. Almost none of those captions are bonuses. They are toggle states ("Music : On", "SFX : Off", "Cheat"), confirmation prompts for `_stateGame` 4, 5 and 6, the YES/NO buttons, "Level : " plus the one-based level, " Restart ", tutorial hints picked by `PlayGame._tutorial`, and the win screen text. Only the "Get … Diamon" offer is really about a reward. The name sends readers looking for reward logic that does not exist.

The cause is simply naming. The field was probably first used for one reward caption and then reused for every caption. The same pattern shows up in `IconText`, `IconMenuInGame` and `LevelEachSkill`, which each declare their own `bonus` string for the same purpose. I want one consistent name across all four, and `label` fits best. It covers both `GUI.Label` and `GUI.Button` text and matches how the value is used. I considered giving each branch its own local variable with a specific name, such as a prompt or a button caption. That would change the structure of a long `OnGUI`, and the branches share `size` measurements on purpose. For example, the NO button is placed using the width measured on "YES". A straight rename keeps that coupling exactly as it is and keeps the change easy to review.

Renaming is low-risk here. In `MenuPauseGame` the field is declared `private`, and the sibling declarations have no access modifier, so they are private by default in C#. None of them has `[SerializeField]`, so Unity does not serialize them, and no scene or prefab data refers to the old name. No other class can refer to them. Every read and write sits inside the same class, so each file can be updated on its own, and the compiler will catch any use I miss.

Some behaviour has to stay unchanged, oddities included. In the music branch, "Cheat" still overwrites the music caption when `PlayGame._Cheat` is set. In the `_stateGame` prompt branch, whatever value the field holds from a previous frame is still drawn when none of the three states match. In the " Restart " branches, `CalcSize` still measures the string literal and not the field. That gives the same width because the two strings are identical. The tutorial fallback text built from `PlayGame._tutorial` must also stay the same. None of this is mine to change in a rename.

Beyond this file, `IconText` and `IconMenuInGame` need every assignment and every `CalcSize`, `GUI.Label` and `GUI.Button` argument updated. In `IconMenuInGame` the field is written in one method and read in `OnGUI`, so both places must change together. For `LevelEachSkill`, the declaration is the obvious part, but the rest of that file still needs a look for uses of the field. After the edits I also want a project-wide search for the identifier, to confirm nothing still uses the old name.

There is no logic to unit test, so verification means the project compiles and every screen draws the same text in the same place. That covers the pause menu toggles, the exit and restart prompts with YES/NO, the enemy-in-city screen with its level and Restart button, the diamond offer and its "Got it!" state, each tutorial step, and the win screen. In the other scripts it covers the upgrade "+N" and cost labels and the in-game HUD counters for wave time, level, gold, diamonds and unit count.